The ODF content writers for spreadsheets and charts spell out the table, text, drawing, SVG and xlink namespace URIs as repeated string literals at each declaration. Copies of the same URI can drift apart through a typo, and that would yield invalid output. These declarations should use shared named values, as the office, style and chart namespaces already do, so each URI is spelled in one place.

In the spreadsheet content.xml writer, the office:document-content element uses OfficeNamespace. Its namespace declarations for table, text, draw, svg and xlink, however, are passed as literal URI strings. The chart content writer does the same for draw, svg and table while already using StyleNamespace and ChartNamespace. Keeping literals means the same URI text sits in more than one place, and a single wrong character in one copy would quietly give a mismatched namespace. I want the table, text, draw, svg and xlink URIs defined once as constants next to OfficeNamespace, and every declaration site pointing to them.

The values must be exactly the existing strings so the output stays byte-identical. The declaration order and the office:version value of "1.1" also remain as they are. Other files probably carry the same literals, and element or attribute writes probably use them too, so I need to search the project for each URI before adding the constants. The fitting test is a golden-output comparison of the generated content.xml for both a sheet and a chart, with the xmlns declarations unchanged.